The Toutatis WinCE views still live under the old ElriLix.Renbevik namespace root, while the product and its shared libraries are being moved to the ElriLix.Geneva naming. The CleanElectrodeView designer file declares its namespace, imports Common, GraphicLibrary, Views.Properties and WinCE.Tools, and fully qualifies its controls and enums under Renbevik. That no longer matches the renamed assemblies. The view, and its sibling views, should sit under ElriLix.Geneva and refer only to Geneva types. It should look and behave exactly as before, so the solution builds again as one consistently named code base.

Today this designer part of CleanElectrodeView does three Renbevik-dependent things. It opens the namespace ElriLix.Renbevik.Toutatis.WinCE.Views. It imports Common.Domain, Common.Services, GraphicLibrary, Views.Properties and WinCE.Tools from the Renbevik root, plus an alias that points ResultStatus at the GraphicLibrary version. In InitializeComponent and the field declarations it spells out full type names for ResultBox, Label, ChoiceList, ToutatisTextAlignment and ToutatisFont under ElriLix.Renbevik.Toutatis.WinCE.GraphicLibrary. Once the libraries those names point to are renamed to Geneva, none of them resolve.

The need is a root rename, not a behaviour change. Sibling views such as StirringManualActivationView, CalibrationResultView and RunTitrationView are getting the same treatment, so this file has to move in step. The partial class must land in exactly the namespace its other half uses, or the two halves become separate types. It also has to match what typeof(CleanElectrodeView) resolves to for the ComponentResourceManager, or resource lookup would break. The second half probably moves to ElriLix.Geneva.Toutatis.WinCE.Views as well, but I still need to check that.

I'll do a plain textual substitution of the Renbevik segment with Geneva and leave everything else alone. It would be tempting to shorten the designer-generated fully qualified names to bare type names, since GraphicLibrary is already imported. I won't, for two reasons. The Windows Forms designer regenerates those qualified names anyway. And Label in particular would clash with System.Windows.Forms.Label, which is also imported. Keeping the qualified form avoids that ambiguity. For the same reason I keep the ResultStatus alias and only retarget it, because something else probably defines a ResultStatus too, likely in Common.Domain.

The property values themselves do not change: TextAlignment Left and TextFont Small on labelAdditionalInformation; SelectedTextFont Big, TextAlignment Center and TextFont Big on clStirring; plus ShowArrows, WordWrap, the colours and Value "ChoiceList". The resource keys passed to ApplyResources stay the same too. Only the namespace prefix moves.

Edge cases are mostly outside this file. The embedded .resx manifest name comes from the default namespace plus the folder path. If the project's RootNamespace is not updated, resources will be looked up under the new name while still compiled under the old one, and ApplyResources will fail at runtime. The generated Properties resource class must also really live at ElriLix.Geneva.Toutatis.WinCE.Views.Properties. I need to go over the .csproj files, assembly names, any reflection or string-based type lookups, and any configuration that names types. A leftover "Renbevik" anywhere will show up either as a compile error or, worse, as a silent runtime lookup failure.

For verification, the whole solution must compile with no remaining Renbevik references. A test should construct CleanElectrodeView and check that InitializeComponent runs without a missing-resource exception, so the localized strings still load. It should also check that clStirring and labelAdditionalInformation keep the fonts and alignments listed above. A similar smoke test across the other renamed views would catch any that were missed.